When the scanner's dwell, monitor or linger timers fire, the frequency passed to subscribers is forced into a double. The value listeners receive can then differ from the one in the scan list. Events should report the listed frequency exactly, in its own type.

Each of the three timeout handlers works the same way. It advances freqIndex, wrapping to zero at the end of the list. Then it raises DwellTimeout, MonitorTimeout or LingerTimeout with a ScannerEventArgs built from frequency[freqIndex] after an explicit (double) cast. That cast is the problem. The element type of frequency and the type ScannerEventArgs carries probably need to agree, and converting through double can probably lose precision or force callers to convert back. My plan is to change ScannerEventArgs, elsewhere, so its constructor takes the list's element type directly. Then every handler passes the element through unchanged and the casts go away. The timer restarts and the wrap-around logic stay as they are.

Adding a double overload beside the cast would keep two representations alive, so I won't do that. Any subscriber that reads the frequency off the event args as a double still needs a look and probably needs updating. A test should fire each timeout and assert that the frequency in the event equals the list entry exactly. It should include the case where freqIndex wraps back to zero.